The home page places its lists in XAML (upcoming bookings, accounting transactions, articles, favorites, communities, both category levels, outlets, tenant categories and tenant sub-categories), but the row and card layouts for them are built in code elsewhere in the page class and are never attached to those lists. As a result, those sections probably show no proper items. The same problem exists on several other pages. The home page should show every list with its intended card or row layout as soon as the page is built, so users see their bookings, communities, categories and outlets.

Right now the constructor calls InitializeComponent and then hides the shell navigation bar. Nothing connects the named layouts (layoutUpcomingBookings, layoutCommunities, layoutOutlets and the rest) to the template builders in the other parts of the partial class. The XAML only places the lists, so their BindableLayout item templates are never set. The fix is to set each item template right after InitializeComponent, inside the existing try, because the named elements exist only from that point on.

The template builders come in two shapes, and I follow the one each list already has. Some, such as CreateAccountingTransactionTemplate, CreateCategoryTemplate, CreateTenantCategoryTemplate and CreateSingleTenantCategoryTemplate, return a ready DataTemplate. I call CreateCategoryTemplate separately for each of the two category levels. Articles use CreateArticleTemplate as the template's factory. Favorites and outlets both use the page's own LoadDataTemplate. I still need to check that this one loader really builds the right view for both lists.

The upcoming booking card and the community tile need more context: the element above them (innermost first) and the page. For these I add two small private nested partial classes, ad and ak. Each holds a parentValues array of the layout and this. I then pass a new instance's LoadDataTemplate to DataTemplate. Their names are unclear. Their LoadDataTemplate bodies are expected in other parts of the class, and I need to confirm they exist and read parentValues in that order.

The Models and Resources usings appear unused, so I drop them, but the compiler must confirm nothing in this file still needs them. A test should construct the page and check that every listed layout has a non-null item template and that the two category levels hold separate instances. It should also check that binding sample items to bookings and communities produces children built from the expected loaders.